When a user validates a corner, HEA, HEB or IPE insertion and the profile catalogue file in the configured specific-profile folder exists but has no entry for the chosen size, the command should tell them plainly, with a message beginning "Section introuvable". It should also insert nothing. This case needs coverage so a missing size never turns into a silent failure, a crash or a half-built component.

The validate commands for square and rectangular corners and for HEA, HEB and IPE read their dimensions from a catalogue text file. That file is named after the profile family, such as profil_L, profil_Lrectangle, profil_HEA, profil_HEB and profil_IPE, and it sits in the folder held in the setting textBoxSpecificProfilPath. The existing tests probably run against a catalogue that is complete. So nothing pins down what happens when the requested size has no row. I want one theory, with one case per validate command and its catalogue name, that runs this exact situation.

The simplest way to get an empty catalogue is to write a file that holds only the header line Name;h;b;tw;tf;r. I put it in a fresh temp directory with a GUID in its name and point the setting there. This is better than editing the real catalogue. Because the setting is global, I save the old value and restore it in a finally block, then delete the directory so other tests are not affected. With a line selected, the test asserts that Execute returns exactly one message, that the message starts with "Section introuvable", and that Host.Components stays empty. I still need to check that each command actually reports that message, rather than throwing, when a lookup fails.